The stamina-potion test clicks the potion row's button at "UI Root/StaminaTips/StaminaTipItemGroup0/evt". That path no longer finds the clickable button, so the test fails before it can check that using the potion refills energy to 100/100 and takes the item from the bag. The test should target the real button again and keep checking that flow.

The test opens the stamina tips from the menu and sees "Stamina Potion" as the first item. It then asserts that Host.Click on the row's evt path succeeds. The rows are now probably built with an extra level of nesting. The other suites show the same pattern: setBtn1 now holds setBtn, rankTitle0 holds rankTitle. The Checkage test shows that a click on an object without an active collider returns false. So Host.Click probably fails here because the row is now a wrapper and the evt object sits one level deeper, under StaminaTipItemGroup.

I could have the click helper search children for a collider instead. But the other suites spell out the full nested path, and keeping the exact path means the test still catches a wrong target. So I only change the path. The rest of the test stays as it is: the energy text must read "100/100", the count for item 910047 must be zero, and the row must be hidden afterwards.